On the Setup tab of the Evvolia main form, one button still has the designer's default name, `button1`, and its click handler is `button1_Click`. The name says nothing about what the button is for, unlike the neighbouring setup controls, which follow the `setup..._comboBox` convention. This makes the form code harder to read and makes it harder to wire the button to its intended test action later. The button should get a descriptive name that fits the Setup tab convention. Its appearance and behaviour must stay the same.

Right now the Setup tab holds a control called `button1`. Its layout comes from `resources.ApplyResources(this.button1, "button1")`, it is added to `Setup_tabPage.Controls`, and its Click event is hooked to `button1_Click`. That handler exists in the form's code file and has an empty body. The neighbouring controls are named `setupMode_comboBox` and `setupLanguage_comboBox`, so the generic name stands out. It will also get in the way once the button has real work to do. The button is meant as a setup test trigger, so I'm calling it `setupTest_button` and the handler `setupTest_button_Click`.

The rename has to be applied everywhere at once. In the designer file that means the construction, the Controls.Add call, the field declaration, the Name property, the event hookup and the resource key passed to ApplyResources. The handler method in the code-behind needs the new name too. I'm keeping the handler body empty, because this is purely a rename and adding behaviour belongs in a separate step.

The edge case I care about is the resource key. `ApplyResources` looks up entries by prefix, for example "setupTest_button.Text", "setupTest_button.Location" and so on. The form's .resx file, plus any localized .resx files since the tab has a language selector, still has to be checked for entries keyed under "button1". Each of those needs renaming, or the button will lose its text, size and position. Doing the rename through the Visual Studio designer would take care of this automatically. If I edit by hand, I need to update every culture's resx. I also need to search the project for any other reference to `button1` or `button1_Click`.

There isn't much to unit test here. A sensible check is to open the form, confirm the Setup tab button still shows the same text and position in each supported language, and confirm that clicking it raises no errors.